When a barcode or SKU scan names a size, the ticket line does not carry that size. For an item with variant groups but no default, the scan adds nothing, because the required variant counts as missing. For an item that has a default, the line probably gets the default or last-used size. The scanned size should become the line's variant and show in its option names.

Today `AddLine` takes a `sku` only for its price. The variants it checks come from the caller's dictionary, merged with sticky choices through `WithSticky`, and the SKU's variant is never consulted. `OptionRefusal` then sees an item like a shirt with a Size group and no default as missing its variant, so it refuses the line and sets the ticket error. For an item that has a default or sticky size, the line probably gets that size instead of the scanned one. The new line also never records the SKU's variant id. The fix belongs in the controller, not the scan caller, because the SKU is already passed in here and every scan path should behave the same way.

After `WithSticky`, I find the variant group that contains `sku.VariantId`. I pin that group to the scanned variant in a new dictionary, so the caller's dictionary is not mutated. This happens before `OptionRefusal` runs, so the rules see a complete choice. If no group holds the id, the variants stay as they are. I also set `VariantId` on the new line from the SKU whenever its id is non-empty, and leave it null otherwise. The doc comment on `AddLine` needs to say that the SKU's variant is picked.

The test should cover two cases. First, the no-default shirt scanned as "xl". Second, `Pizza` scanned as "xl", which probably has its own size group containing "xl". Both lines should come back as `("xl", "XL")` in `VariantId` and the first option name.